The tests for the summary report (sumarny) rely on placeholder data that does not look like real input. The school codes are "KOD1" and "KOD2", the second school's district is "201", and the second language is "NJ". In addition, the tests create OleDb command builders by referring directly to the System.Data.OleDb name, which is ambiguous inside the test project. The fixtures should use realistic school codes, a valid district and a proper language code, and the language table should be initialised. The tests should then build and exercise the report the same way the forms do when they save.

Right now ZapisDveSkoly points con_01ab at the test connection and calls iniDS_01A and iniDS_01B. It then creates OleDbCommandBuilder instances for da_01A and da_01B, adds two schools and their languages, and updates both adapters. The schools use the placeholder codes "KOD1" and "KOD2". SKOLA2 sits in district "201", and SKOLA1 gets English plus "NJ". The assertions check RiadokO1 and RiadokO2 rows for "EN" and "NJ". The aggregate checks are that English sums to 11 across both schools and that the second language shows 2.

The first problem is compilation. In the test project the name System.Data.OleDb is ambiguous, which is the same situation the export tests work around. So writing New OleDb.OleDbCommandBuilder(...) directly is fragile. I'll take the builder type from the v18 assembly by resolving "System.Data.OleDb.OleDbCommandBuilder" through GetType(Global.v18.Menu).Assembly. Then I create it with Activator.CreateInstance, passing da_01A or da_01B. The builder only has to exist and attach itself to the adapter so that Update can generate its commands, so I don't need a typed reference to it. Adding an extern alias or a reference tweak would be the other route, but it touches project configuration. Staying consistent with the reflection approach in ExportTests looks cleaner.

The second problem is the data itself. The report code probably looks up texts for the language codes, as dajTextJazyka shows, and probably also for districts and regions. Placeholder values may not resolve, or they may resolve to something misleading. So I'm moving to nine-digit school codes, "017050001" and "017050003", to district "207" for SKOLA2, and to "DE" for German. "NJ" may well be the Slovak abbreviation, but "DE" is the code the language lookup most likely uses. iniDS_J also has to run, so that the language dataset is initialised before the report reads language names. Otherwise dajTextJazyka and the rendered rows may come out empty.

Edge cases: SKOLA1 stays in district "101", so the single-school test still expects "kraj - 1(Bratislavský kraj)". I should check that "207" maps to region 2 in whatever lookup the report uses, because the comment says SKOLA2 is in region 2. The English row has to appear exactly twice, once for O1 and once for O2. That depends on dajTextJazyka("EN") padded to 31 characters, which is unchanged.

The tests should pin down several things. English sums to 11 across both schools. German shows 2, appearing only from SKOLA1. The counts read "Počet škôl celkom       :2" and "Počet samostatných škôl :1". In the filtered run, the "│0301  │     1│" row and the region criterion text should appear. All assertions that name the second language have to switch from "NJ" to "DE" consistently.